The property inspector's parameters grid has two problems when it syncs column widths between the General and Parameters layouts. Widths go the wrong way: a Parameters column should take its width from the matching General column, and a General column from the matching Parameters column. The code also crashes when the grid has only one field layout, or when a field name exists in one layout but not the other. Width syncing should work in both directions and skip these cases quietly.

Right now the guard indexes `igParametersGrid.FieldLayouts[1]` without checking that a second layout exists. Then it looks up `Fields[cvp.Field.Name]` in both layouts using the string indexer. The comment above it already says the indexers need the name to exist in both layouts. When a column is in only one layout, or the grid has a single layout, this throws. The target selection is also the reverse of what the comment describes. When the owner key is "Parameters" it picks `parameterField`, so the width is copied from the field being resized, or copied the wrong way, instead of from the General field.

I'll add `FieldLayouts.Count > 1` to the existing condition, ahead of any `[1]` access, so the short-circuit `&&` protects the later indexing. I'll replace both name lookups with `FirstOrDefault` on the name, which returns null instead of throwing. Each null then gets an early return, and so does the existing ModelType exclusion. Wrapping the code in try/catch would hide real errors, so matching by name and returning is cleaner. Last, I'll swap the ternary so "Parameters" gets `generalField` and everything else gets `parameterField`. `FirstOrDefault` needs System.Linq, which I should confirm is imported. Tests should cover a grid with one layout, a field present in only one layout, ModelType being skipped, and the direction the width is copied for each owner key.